In the garden, after a player buys a slot, the price label still shows what they just paid. It only corrects itself once the dialog is closed and reopened. The label should show the price of the next slot right after a purchase, so players aren't misled about the cost.

Right now OnEnable computes the label from User.Instance.GardenSlots + 1, multiplied by SlotPrice. The existing comment even admits that this is the only place the label is set. The buy path deducts SlotPrice * nextSlot gems, sets GardenSlots to nextSlot, saves and fires OnSlotBougth, but it never touches TxtPrice. While the object stays enabled, the label keeps showing the price just paid. I could toggle the object or recompute from User.Instance, but the simplest fix is to set TxtPrice to SlotPrice * (nextSlot + 1) right after GardenSlots is updated. That uses the same formula as OnEnable, shifted by one. I'll also update the OnEnable comment so it stops describing the stale behaviour.

A test should open the garden dialog, check the displayed price, buy, and check the label again without reopening. With one owned slot, it should show 50 before the buy and 75 after. The gem balance should also drop by the first price, from 200 to 150, to confirm the charge still matches the value shown before the purchase.